The brand lookup only passes the chosen contour to the service. It ignores a brand domain the user has set, so a pinned domain never reaches the brand info. Under automatic contour choice, a successful sign-in also does not keep the client on the contour that served it. The brand request should carry both the contour and the brand domain. After an automatic sign-in, the client should stay on that contour.

Right now SessionManager takes a contour callback and builds the brand URL itself. BrandAsync escapes the value and appends "?contour=" when it is non-null. That limits the query to one parameter. To add the brand domain I would either need a second callback or need to teach SessionManager about every parameter. I would rather have the callback return the complete query string. ContourPrefs then owns the parameter set: it joins contour and domain, skips the null ones, and escapes each value. SessionManager only adds "?" when the string is non-empty. Since an empty join is possible, the check becomes IsNullOrEmpty rather than null. I rename the constructor parameter to brandQuery so callers see the new meaning. The field keeps its name, with a comment.

AuthServices has to pass the new query property instead of the old one. AuthGateway needs the prefs so that after AcceptAsync it can stick to "russia" or "international" based on the brand's circuit. That only happens in Auto mode with no sticky set, and the write stays quiet so Changed does not fire. A test should check two things. A fresh sign-up sticks "international". A pinned Russia mode with a domain gets the account circuit and that domain back, and the sticky value stays cleared.